When tubes are imported from the Excel sheet, the last filled row is silently skipped, so the final tube in the spreadsheet never reaches the data. The import should read every row from just below the header through the last filled one, the same way ChargerLesTubes does.

The loop over the first worksheet starts at row 2 to skip the header and runs while i < last, where last comes from GetLastLineNumber on the manufacturer column (column 1). The comment already says that the row GetLastLineNumber returns is not read, so last = 10 reads only rows 2 to 9. GetLastLineNumber gives the row of the last filled cell, the way Ctrl+Up from the sheet's last row does, so that row is real data, and stopping one short drops it. ChargerLesTubes covers it by adding 1, so the two loaders disagree.

I will make the bound inclusive (i <= last) rather than add 1 to last as ChargerLesTubes does. That keeps last meaning "the last filled row", and I'll rewrite the comment to say rows 2 to 10 are read. Edge cases: a sheet with only a header gives last = 1, so the loop doesn't run. Without a sheet, GetLastLineNumber returns 0, which also reads nothing. A test should load a sheet with a header and N data rows and check that N tubes come back, including the values of the last row.